When every enemy is dead, the once-per-second status line about living enemies still prints, and it prints as an empty line. That clutters the log with blank output. The status line should only appear when at least one enemy is still alive.

Inside the per-frame loop, when `frame % 60 == 59`, the code joins the name, x position and lives of every enemy whose state is not `UnitState.Dead` with " | " and passes the result to `Program.Print`. Once every enemy is dead, the filtered sequence is empty. `string.Join` then returns an empty string, and a blank line still gets printed every 60 frames. The fix is to skip the print when nothing is left alive.

I keep the same filter and projection, but bind them to a local, `walking`, so the condition and the join use one definition instead of repeating the lambda. The check becomes `frame % 60 == 59 && walking.Any()`. Because `walking` is a lazy LINQ query, the filter never runs on the 59 of 60 frames where the modulo test fails first. On the printing frame the query runs twice, once for `Any` and once for the join. That is cheap and keeps both results consistent within the frame.

A test should check two things. With all enemies dead, no line is emitted on frame 59. With a living enemy, the usual formatted line still appears.